After signing in as a different user in the same session, whether by copying an existing logon, connecting directly, or using the login dialog, the cached user ID still belongs to the previous account. It should reflect whoever is currently signed in, so that user-scoped data and actions are attributed correctly.

The UserId property throws DBConnectionException until a login succeeds, and afterwards it caches the first value it reads. The three entry points that start a new sign-in, CopyLogOn, TryDirectConnect and Display, already clear sqlConnectionString so that a fresh connection string gets built. Nothing clears the cached user ID, though. A second sign-in as another account therefore keeps returning the old ID. I'm assuming -1 is the sentinel the UserId getter checks before it re-reads the value. That needs confirming against the getter and the field's initial value.

The simplest fix follows the existing pattern: reset userId to -1 right next to sqlConnectionString = null in each of the three methods. I'm not tying invalidation to the connected flag or to DLL_RemoveLoginInfo, because those only run when already connected, and TryDirectConnect doesn't follow that path at all. I'll also update the doc comment to say the value is cached until the next sign-in. A test should sign in as user A, read UserId, sign in as user B through each entry point, and check that UserId now returns B's ID.